Format factories request the plain legacy collect as Default, Normal, Server, Full or LegacyFormats, but DocumentsFactory only treats LegacyFormatsOnly that way. Those requests should behave exactly like LegacyFormatsOnly, while Client keeps its own meaning.

Today DocumentsFactoryMode gives Default, Normal, Client, Server, Full, LegacyFormats, LegacyFormatsOnly, LocalFlashWithFallback and LegacyFormatWithFlashDiff nine separate values. The format factories use Default, Normal, Server, Full and LegacyFormats to mean the plain legacy collect. DocumentsFactory probably only acts on LegacyFormatsOnly, so those five names likely fall through to some other branch. Rather than add the five names to every place that switches on the mode, I make them enum aliases whose value is LegacyFormatsOnly. Then any check against LegacyFormatsOnly also matches them. I put LegacyFormatsOnly, LocalFlashWithFallback, LegacyFormatWithFlashDiff and Client first, keep Client a distinct value, and add a comment saying why the aliases exist.

The numeric values shift, so I still need to check whether any mode is persisted or sent as a number. Parsing by name keeps working, but ToString on an aliased value may not return the name that was used. Any switch that lists both an alias and LegacyFormatsOnly as cases will no longer compile, because the case labels become duplicates, so those switches need a look. A test should pin that DocumentsFactory given Default, Normal, Server, Full or LegacyFormats behaves exactly as it does for LegacyFormatsOnly, and that Client is not merged with them.